The application API has gaps now that the file repository stores permission folders and permission sets. Deleting an application leaves its folders and sets behind in the repository. There is no call to record a new application version. There is no system-role-named variant for setting the anonymous role. Callers need all three fixed for consistent repositories.

When an application is deleted, its storage entry is removed, along with its non-shared roles and its permissions, and then Storage.Save runs. Permission folders and permission sets are now kept in the storage, each in its own JSON file, and both carry an ApplicationId. Nothing removes them, so they would remain as orphans tied to an application that no longer exists. I add two more RemoveAll calls, keyed on application.RepositoryId, before the single Save. That keeps the delete a single write. Roles that belong to other applications may still hold PermissionSetIds pointing at the removed sets. Set lookups in role code probably skip ids they cannot find, but that needs a check.

I also add SetAnonymousSystemRole, which just forwards to the existing SetAnonymousRole, and CreateNewVersion, which sets Version and persists it through UpdateApplication, the same way SetDefaultRole already does. A test should delete an application that has folders and sets and confirm none of them remain, while another application's folders and sets are left untouched. A second test should confirm that a new version survives a reload.